Progress updates sent from a worker thread can crash the application while the main window is closing. Each update method first checks whether the form is available and then marshals the call onto the UI thread. If the window closes between that check and the marshal, an exception escapes into the background work. An update that arrives after the window has gone should simply be discarded, with no error, so that shutting down the app mid-operation stays clean.

Four progress methods (SetProgressText, SetProgressState, SetProgressTitle and AppendProgressText) follow the same pattern. Inside some availability guard, probably a check that MainForm exists and is not disposed, each one tests MainForm.InvokeRequired. When the caller is on a worker thread, it calls BeginInvoke with a delegate back to itself. Otherwise it updates the controls directly. The guard and the BeginInvoke call are not atomic. The form can close, or lose its handle, on the UI thread in between. BeginInvoke then throws InvalidOperationException on the worker thread, and nothing there expects it.

Adding more checks before the call would only shrink the window, not close it, and locking against the UI thread's close sequence is heavier than the problem justifies. So I will wrap each BeginInvoke in a try/catch for InvalidOperationException, drop the update, and add a comment saying why. Progress updates are fire-and-forget, so losing one during shutdown costs nothing. I am catching only that exception type so that other failures still surface. A shared helper could remove the repetition, but one method passes a different delegate type from the other three, and keeping the change local keeps it easy to review. The direct-call branch on the UI thread stays as it is, because it cannot race against a close on another thread.

A test should dispose the form, or destroy its handle, before a worker thread calls each of the four methods, and assert that no exception propagates. It should also confirm that updates still apply normally while the form is live.